Every stored-procedure name in the counters class, and in the sibling procedure-name classes, builds as the schema text followed by a hard-coded "dbo." and then the procedure name. So these procedures always resolve under dbo, whatever schema is configured. The names should follow the configured schema alone.

Right now each property in CountersStoredProcedureNames, such as GetCounters or DeleteCounters, returns Schema concatenated with a literal like "dbo.getCounters". The doc comment describes exactly that: the schema followed directly by "dbo." and the procedure name. The schema part is meant to decide where the procedure lives. Tacking "dbo." on after it either doubles up the qualification or pins everything to dbo. I drop the "dbo." from each literal so the result is Schema plus the bare procedure name. I also adjust the summary comment to match. I don't add a separator, because the classes already join with no separator. Schema probably carries its own trailing dot, but I should confirm that in StoredProcedureNamesBase.

The same pattern appears in the backwards-storage, crypto-key, key-group, systems, groups, key-line and system-counter classes, so they all need the same edit to stay consistent. A test should assert that, for a given Schema value, each property equals that schema followed immediately by the procedure name, with no "dbo." anywhere in the result.